Polygon triangulation fails on some valid shapes. With three collinear vertices, a point lying on the extension of a triangle edge counts as inside, so no ear is cut and the loop can go on forever. Star-shaped polygons, where no edge has every other vertex on one side, get no usable orientation. Both cases should triangulate correctly.

In `Intersection`, a point that gives `Position == 0` against any of `Line1`, `Line2` or `Line3` returns true at once. That test only says the point is on the infinite line. A vertex lying beyond the end of an edge is then treated as inside the candidate triangle. In `Section` this blocks every ear whenever three vertices are collinear. I am replacing each early `true` with `LineN.Contains(pt)`, so only points on the segment itself count. `Section` also loops with no exit when a whole round cuts nothing. If `ps.Count` still equals `cnt` after a round, I return null rather than spin. Callers probably need a look to make sure they handle null.

The orientation routine looks for an edge with all the other points on one side. If it finds one, it should return `fxj` directly. For a star no such edge exists, and today the routine returns whatever `fxj` holds after the last edge. In that fallback I use the signed shoelace area and return -1, 1 or 0 from its sign. Tests should cover three things: a point on an edge's line but past its end is outside, the collinear five-point shape sums to area 75, and the eight-point star gives six triangles with area 40.